The AX3 high-speed IO model code still targets the old utility namespaces and the old IOType and LogicalChannelType member names. These have been consolidated into ControlLib with renamed members, so the model no longer builds against the shared library. It needs to compile against ControlLib and keep the same behaviour.

In this AX3 model, the polarity setup walks each channel item. It creates a polarity entry named from VisibleNamefromDDF and adds it to PolarityCollec only when ChannelType equals IOType.DigitalOutput. The file still imports HighSpeedIO.Utility, Sdk.Core.Component and Sdk.Utility.Recources. The sibling files are moving to PelreLin.FenlaRex.ControlLib and ControlLib.ViewModel, where the enum is IOType.Output, so this file breaks once the old namespaces go. I will replace those three imports with the two ControlLib ones and compare against IOType.Output. The filter has to keep selecting the same set, outputs only, or inputs would start showing up in the polarity list.

I am keeping the edit to a rename instead of adding an alias or shim. The other AX3 files already rename LogicalChannelType members such as Capture, Compare and the PO_Axis_* values directly. I still need to check that nothing else in this file used the dropped namespaces, for example resource strings from Recources. A test should confirm that PolarityCollec contains exactly the output channels, in the same order as before.